When an existing device is opened in the edit form and saved, it should be updated in place: its Type and SubType should stay the same and no preset rows should be added. Also, filling the form from a device configuration currently lists every device type twice in the type combo. Each type should appear once, so the selected index matches the right type.

The constructor fills the IP and MAC boxes but never loads the stored record when it gets an id. So for an id above 0, `isNewDevice` and `dto` stay at their defaults. Save then probably treats the device as new: it takes Type and SubType from the form and writes default preset rows again. I will make the constructor set `isNewDevice = 1` when `id > 0` and fetch the record with `adap.getSelectedItem(id)`. Save then has the stored device to work from. I still need to check that Save branches on that value the way I expect.

The two configuration-fill methods repopulate `metroComboBox1` from `a.getAll()`. The constructor has already filled that list, so every type ends up there twice and indexes into the list become unreliable. Clearing the items before the loop is simpler than skipping the fill. Tests should check that the edit form shows four types, and that filling from an RP10W configuration lists DP4500, DP500, RP10W and RP10 once each, with index 2 selected.